When battle dice rolling starts, the network game event stays unprocessed until the whole rolling step finishes. The thrown dice settle through events of their own that arrive meanwhile, so combat can stall or run out of order. The start event should count as handled at once, and rolling should still finish normally.

Right now OnStartBattleDiceRolling sets State to DiceRolling when InCombat, or to None otherwise. It then hands networkEventProcessedTransaction straight to RunStep. RunStep sends the StartBattleDiceRolling message and, once that is done, sends CompleteBattleDiceRolling as authority. Because of that, the incoming event counts as processed only when the whole rolling step is complete. But each die comes to rest through its own ResolveDie events. If the event pipeline waits on this transaction before it handles later events, those die events probably queue up behind it and the roll can never end.

My fix is to call AcceptAndComplete on the event transaction right away and give RunStep a new transaction from SimpleTransaction.Create(). That keeps the order inside the step: message first, then CompleteBattleDiceRolling. I still need to check how RunStep treats a transaction nobody else holds. A test should confirm that ResolveDie events are handled while the dice are rolling, and that CompleteBattleDiceRolling still goes out exactly once.